The generated ManagementService WCF client does not build cleanly when it targets modern .NET as well as .NET Framework. The constructors that take an endpoint configuration name depend on an application configuration file, which only the Framework client reads. The unqualified LogFileType in GetAgentJobLog also does not resolve reliably. The client should compile and work on both targets.

The client class offers constructors that take a callback InstanceContext plus an endpointConfigurationName, optionally with a remote address. These look up an endpoint in an application configuration file, and on modern .NET the WCF client has no such file to read, so those overloads are useless there and may not compile. I will wrap them in #if NETFRAMEWORK and add a short comment explaining why. The overload that takes an explicit Binding and EndpointAddress stays for every target. I should check that callers on the new target build their own binding and do not depend on a named endpoint.

Second, GetAgentJobLog names LogFileType without qualification, and that is probably ambiguous or unresolved in this namespace. I will fully qualify it as ManagementServer.Common.LogFileType, both here and in the service contract interface, so the two signatures still match. A data contract for job_history, carrying extension data, is also added alongside. A test should build both targets and round-trip a GetAgentJobLog call.